A parameter's hash is stored as its UniqueIdentifier, but the value changes from one run of the application to the next. The same parameter gets a different identifier after every restart, so stored identifiers stop matching the parameters they were made from. Also, when parameters are sent in binary form, RangeMin and RangeMax are dropped, so a parameter that makes the round trip loses its range and hashes differently from the original. The identifier should be the same in every process for the same parameter data, and the range should survive serialization.

Today `GetSimilarityHashCode` combines its fields with `StringComparer.OrdinalIgnoreCase.GetHashCode` for the name, value type, unit and options, `DbType.GetHashCode()` for the CLR type, and `DataMetaType.GetHashCode()`. The full hash also mixes in `ChapterName?.GetHashCode()`. On modern .NET, string hash codes are randomized per process, and a `Type`'s hash code is not guaranteed to stay the same between runs either. So any value that is persisted, such as the UniqueIdentifier, is only valid inside the process that computed it. The integer, enum, bool and double parts (`RW`, the registers, `Queryable`, `RangeMin`, `RangeMax`) already hash the same way every time. Only the string and type parts need replacing.

I'll add a small private FNV-1a routine over the characters, with an ignore-case switch that folds each character through `char.ToUpperInvariant`. That keeps the case-insensitive behaviour for name, value type, unit and options. Chapter and `DataMetaType` stay case-sensitive, as they were. For `DbType` I hash its `FullName` instead of the `Type` object. `FullName` can be null, so the routine treats null as an empty string. Writing it by hand avoids depending on a runtime helper whose output could change between framework versions. The cached `_hash` path is untouched. The 397 multiply-xor structure stays, so equal parameters still collide in the same places.

The second problem is serialization. `RangeMin` and `RangeMax` are part of the hash but carry `[IgnoreMember]`, so after a MessagePack round trip they come back as zero and the identifier shifts. Giving them `[Key(13)]` and `[Key(14)]` fixes that. I still need to check that those key numbers are not already used by other members of the class or of any derived types. JSON and XML continue to ignore both members.

Existing stored identifiers were computed with the old random hashes, so they will not match the new values. Whatever reads or compares them probably needs to recompute them, and that needs a look. Tests should pin the hash of a fixed parameter to a literal expected integer, which proves it does not depend on the process. They should also check that names differing only in case share the similarity hash while chapters differing only in case do not. Finally, a parameter serialized with MessagePack should come back with its range and its hash intact.